Resolving the members of an AD group never finishes when groups are nested in a cycle, for example when A contains B and B contains A. It recurses until the stack overflows. Cyclic nesting does occur in real directories, so resolution should end, still listing each nested group once per path. Separately, the memberOf lookup for a user should work whether or not the caller passes a distinguished name with the LDAP:// prefix.

ResolveMembersOfGroup fetches a group's members through ADUtils.GetMembersOfGroup. For each member that is a group, it optionally yields it and then recurses into it without any memory of where it has been. A cycle in the nesting therefore recurses without end. I want to keep the public signature as it is, so the public method will delegate to a private overload that carries a case-insensitive set of group names already on the current descent path. Before recursing into a child group, I check whether its name is in the set, and I pass down a copy of the set with the child added. I use a per-path copy rather than one shared visited set on purpose. The method is lazy and yields along each branch, and a shared set would quietly drop a group's members wherever that group is reachable through two different parents. That would change results for diamond-shaped nesting. The copy costs a little memory per level, which is acceptable. Names compare with OrdinalIgnoreCase because AD names are case-insensitive. The top-level group is not in the initial set, so a cycle back to it is expanded once more before it stops.

The memberOf helper passes userDistinguishedName directly to AttributeValuesMultiString, which probably expects an ADsPath. I'll add the LDAP:// prefix only when the input doesn't already start with it, matching case-insensitively. Tests should cover a two-group cycle that terminates, a diamond that keeps both paths, and memberOf with the prefix present and absent.